Code that throws or shows localized resource strings calls the resource-string loader in Borland.Delphi.Units.System through an unreadable identifier. This makes the web broker, IntraWeb and VCL sources hard to read, search and review. Everyone should call the loader by a clear name, LoadResString. Every message must still be looked up the same way, with the same unit type and key, and thrown exceptions and display names must not change.

Here, factory registration throws an EWebBrokerException when FFactoryList already holds AFactory. It throws another when AFactory.IsAppModule is set and AppModuleFactory is already assigned. Both messages come from the System unit loader, which receives typeof(Borland.Vcl.Units.WebConst) and a key string built from a char array. The loader's current name is an opaque token that says nothing about its job. The same token shows up in action-item name checks, HTTP item display names, the module pool's connection-limit errors, the IntraWeb resource helper and TIWBaseForm's parent check. So I am renaming it everywhere to LoadResString, which says what it does. I am not adding a wrapper beside the old name, because that would leave two names for one function.

Only the called name changes at each site. The type argument and the key argument stay exactly as they are, so each lookup resolves the same resource it does today. The IntraWeb helper's comment about keeping typeof(IWResourceStrings) still applies. The declaration in the System unit still needs a look to confirm it carries the new name. After that, a project-wide search should show no leftover reference to the old identifier, since any miss would break the build. A test should register the same factory twice and register two different IsAppModule factories. In both cases it should check that EWebBrokerException is still raised with the resolved message, and that FAppModuleFactory keeps the first factory.